When the file name on this object has never been set, copying it into the native structure fails on a null reference and the whole operation aborts. A missing file name should instead end up as an empty name in the native structure, so the rest of the data still gets written.

Right now the code marshals this._fileName to an ANSI buffer with StringToHGlobalAnsi and then reads this._fileName.Length to work out how many bytes memcpy copies into ptrStruct->filename. If _fileName is null, the Length access throws, so nothing after it runs. I'm not sure what StringToHGlobalAnsi itself does with a null argument, so I don't want to rely on it. The simplest fix is to treat null as an empty name. I pass String.Empty to the marshaller and set len to 0 when the name is null. memcpy then copies nothing, and FreeHGlobal still releases the buffer after the copy, as the comment there requires.

I'm leaving the length rule alone: under 13 characters copies exactly the length, anything longer copies 14 bytes. I could have guarded the whole block with an early skip instead, but that would change the control flow around the pointer setup. Defaulting the value keeps that flow the same. A test should build the structure with a null file name and check two things: no exception is thrown, and the filename bytes are left untouched. It should also check that a short non-null name still copies exactly its length.